The ray/plane intersection code in JointBlock_Model.Model copies the ray origin `p` into a redundant local `p_1` before using it. The same pattern appears in `SurfaceReconFunc`, which aliases `pointCloud` as `pc`. These pointless copies make the code harder to read. They should go, and behaviour must stay exactly the same.

Right now the loop copies `p` into a local `p_1`. That copy is passed to `LinePlaneIntersection` as the line through `p_1` and `p_1 + direction`, and it is also used to build `dirToIntersection` toward `q`. `Point3D` is a reference type, so the local is only a second name for the same object. Neither line writes through it, so it adds nothing. The intersection works on the infinite line, and the dot-product sign check after it still decides whether `q` is ahead of `p`. Nothing about that logic changes; I just use `p` directly in both places.

I'm keeping the alias removal separate from any behaviour fix. The `pc` copy in `SurfaceReconFunc` gets the same treatment. Its comment about normals dropped for non-`PointRGBNormal` vertices describes a real mismatch, but that mismatch is outside this cleanup. Existing tests should pass unchanged. A ray pointing away from the plane should still be rejected, and a zero-length direction should still fail the check.